The LongStrake class in the modeler no longer builds against the rest of the project. It still calls logging helpers, a Seam type, abbreviated strake-type enum members and a layout lookup that the current codebase no longer provides in those forms. I want LongStrake to compile and behave as before on top of the project's current logging, the full strake-type names and the current section-geometry lookup. Until seams are part of the build again, strakes should draw without the seam marks. This matters because the modeler cannot be built, and so nothing can be tested, while this file is broken.

LongStrake depends on several things from older APIs. Its catch blocks report through LogHelper.LogInfo, and one critical path uses CMEErrorLog.SendErrorMsgToUIAndLogFile with a category and a priority. It holds a SeamObject of type Seam, created in the constructor, and calls SeamObject.GetLeftRightLineSegments in two drawing branches to get the left and right hatch segments. It picks the mark's opening angle from StrakeTypes.DK, LBH, IB and HP. It finds its geometry through SectionGeometry.GetLayout(StrakeRegion). None of these line up with the code around it any more, so the class fails to compile.

For logging, I route everything through Csrs.Common.Logger. The plain informational catches become Logger.LogMessage. The critical modeling failure goes to Logger.Instance.Log, and it keeps EnumCategory.Modeling and EnumPriority.Critical so its severity is not lost. The enum checks move to the full names Deck, LongitudinalBulkhead, InnerBottom and Hopper. Those types still open the mark at 1.5π and every other type at π/2, with a known view angle still taking precedence afterwards.

The seam is the awkward part. I could stub a Seam class, but that would hide the missing behaviour behind something that looks real. Instead I drop the SeamObject field and its construction. In both branches I declare hLineSegmentsLeft and hLineSegmentsRight as null and add a comment saying the seam is not built, so that gap stays visible in the code. The v1Left, v1Right, v2Left and v2Right outputs also go away. I still need to check that nothing further down in the drawing code reads them. I also need to check that the code consuming the two segment lists tolerates null. If it iterates them without a guard, it throws inside the try, and the critical log fires on every draw through the first branch. Each use probably needs a null check so the strake outline still draws without marks.

For the geometry lookup, I use SectionGeometry.GetSectionGeometry()?.GetGeometry(GeometryId) in place of GetLayout(StrakeRegion). The null-conditional matters: when no section is current, geometry ends up null, and the existing null check keeps the type-based default angle. I should confirm that GeometryId is the property that identifies the owning geometry on this strake. I should also confirm that GetGeometry returns something whose ViewAngle means the same as before.

I also mark the class partial. The section loading now appears to be split across partial files, and LongStrake probably needs the same freedom so members can sit in a companion file. Other files are moving to the renamed section APIs at the same time, such as LoadSection, LongStrakeList searched by StrakeId and the renamed stiffener maps. Whatever LongStrake exposes, StrakeId and GeometryId especially, has to match what those callers expect.

A test should pin down the angle choice: 1.5π for each of the four named types, π/2 for another type such as Bottom, and the view angle overriding both when a geometry is found. It should also cover the case where no current section geometry exists, to show the lookup does not throw. Finally, it should draw a strake in both selection branches and confirm nothing is logged as critical now that the seam segments are null.